The restore command handler reads volume metadata into variables whose names misdescribe what they hold, which makes the restore path hard to follow and easy to misuse. One holds the metadata JSON text but reads like a command. Another holds only the drive root of the given metadata file but reads like a full file path. Related volume helpers name a path parameter as if it were a database name. I want these names to say what the values actually are, with restore behaviour unchanged, so that future changes to metadata handling start from an accurate picture.

In `HandleAsync`, the handler builds up a string called `metaDataCommand`. It fills it with `File.ReadAllText` from one of three places: the explicit `command.MetadataPath`, the metadata file next to the first data volume, or the old file under the database data path. Later that string goes to `DataVolumesBackupMetaData.FromJson`. It is never a command. It is the serialized metadata, so the name sends a reader looking for something that gets executed. The second variable, `metaDataFilePath`, is set only when an explicit metadata path is given. Even then it holds `Path.GetPathRoot(command.MetadataPath)`, just the drive root that `FromJson` uses to resolve relative paths. Calling it a file path suggests the whole path is kept, and that is exactly what the comment beside it warns against.

I'll rename them to `metaDataJson` and `metaDataRoot`, since that matches how each is produced and consumed. I'm not restructuring the lookup. The order of the fallbacks matters because the deletions are ordered too: the explicit file is deleted after it is read, the candidate next to the first volume likewise, and the old data-path file is deleted even when newer metadata was already found. Moving any of that would be a behaviour change hiding inside a cleanup. So every null check keeps its current meaning. `metaDataJson == null` still decides whether to fall back, and `metaDataRoot != null` still gates only the debug message before `FromJson`.

One edge case needs care. When metadata comes from either fallback, the root stays null, and `FromJson` receives null as its root argument. The rename must not start initialising it from some other path. Doing that would change how relative paths in fallback metadata get resolved. The early return when the specified file does not exist also stays as it is.

The same confusion reaches into the base class `VolumeBackupHandler`. `VolumesMatchAsync`, `SendVolumeCommandsAsync` and `ApplyVolumeSecurityAsync` take a parameter named `databaseName` and hand it straight to `PathResolver.GetDataVolumesAsync`. That is the same call this handler makes with `dataPath`, the trimmed root directory. So the value is a path, and `rootPath` is the honest name. Callers pass it by position, so probably nothing else needs editing, though I should check for any named-argument calls. While there, I'll fix the `using` to the correct standalone namespace and drop the `(long)` cast in the drop filter. That cast is only safe to remove if `vinfo.Number` compares cleanly against `metaData.Volumes.Length` without it, so I need to confirm its type.

In `PrepareBackupHandler`, two loop variables have misleading names too. One loop variable is named `recoveryOption` but iterates `BackupOptions`, so it becomes `backupOption`. The other is named `log`, which shadows the `log` field and forces `this.log` inside the loop, so it becomes `logMedium`. I'll also simplify `(dbSession as IDisposable)?.Dispose()` to a direct null-conditional call. That only compiles if the session type already exposes `Dispose`, which I need to check.

Since behaviour is meant to stay identical, the existing restore tests should pass without edits. If anything is worth pinning, it is the contract around the renamed root. With an explicit metadata path, `FromJson` should get that path's drive root, and the file should be deleted. With only the fallbacks present, the root should be null, the first-volume candidate should win over the old data-path file, and the old file should still be deleted.